Several things break on a fresh start or a new game day. The player's team list starts out null, so anything that adds to or walks it before a match sets it up fails. The versus history is an array of ten empty slots, so reading any entry throws. When the daily reset runs at load, it saves straight away, which overwrites the last-save time before the offline prize can use it, so that prize comes out wrong. Listeners removed from events are also never actually dropped. All of this should just work, and the offline prize should reflect the real time away.

When loading finds no VsList, and when a brand-new GameStatus is built, the code makes a VsInfo array of ten elements but never fills it. Every slot is null, so any code that reads a slot's fields throws. Filling each slot with a new VsInfo in both places is simpler and less fragile than guarding every reader. For the same reason, playerTeammates should start as an empty list instead of null, so callers can add to it or walk it without a check.

In the daily reset, when the last save is older than the most recent 5:00 boundary, the code clears the per-day counters and the five task flags, then calls SaveGame and returns. That save writes the current time over the stored Year/Month/Day/Hour/Minute/Second. I think the offline prize reads that stored time later, so it ends up measuring from a moment ago. I will drop the save here and let the later Restart in Start persist the reset after the prize has read the old time. I still need to confirm that Restart really saves on every path that reaches it, or the reset could be lost if the game quits first. The comment should say where the save now happens.

The event listeners' removals are now queued, which probably avoids changing the listener table while an event is being sent. Something has to apply that queue, so I will call EventManager's Update once per frame from GameManager's Update, next to GetFPS. The BlindBoxPanel registrations now pass the bool type argument to match. Tests should check three things. First, a new or loaded status has ten non-null VsList entries. Second, a save from before 5:00 resets the counters without writing a new save time during load. Third, a listener removed inside a dispatch stops firing after the next frame.